Several test classes start and stop the Transact service in-process, and each carries its own copy of that routine. Each copy works out the out/ install folder, starts the service on a separate thread, clears the AdminPath registry value afterwards, and on stop releases the Remoting channel so the next test can reuse its port. The copies have already drifted apart, and a fix to one is easy to miss in the others. I want a single shared way for the tests to start and stop the service, with unchanged behaviour, so that every suite keeps passing when they run together.

Today `ServiceRegistersThePlugInsAndServesTheAdminClientUntilStopped` holds the whole routine inline. It sets `TransactGlobals.AdminPathFull` to `InstallFolder`. It runs `service.Start` on its own thread and joins it, because Mono's ServiceHost.Open leaves a transaction scope on the opening thread that SqlClient would try to enlist in. In a finally block it removes the AdminPath value under `TransactGlobals._RegistryKey`. On stop it calls `service.Stop()`, then stops and unregisters every `IChannelReceiver`. The other suites repeat this with small differences. One passes the folder to a `ServiceInDomain` method. Another pushes it into a child AppDomain through `SetData("installFolder")`. `ReceiptTests` keeps its own `InstallFolder` for `Environment.CurrentDirectory`. This is pure duplication, and the copies have begun to diverge.

I plan to move it into one internal static class in the test project. It gets a public `InstallFolder`, a `Start()` that returns the running `CalbeviaTransactService`, and a `Stop(service)` that also releases the channels. Every caller becomes a one-liner. A base class or a shared xunit fixture is the other obvious route, but it fits badly. Some suites run the service in a separate AppDomain through `DoCallBack` or a `MarshalByRefObject`, and a plain static helper works from inside whichever domain calls it. Because the child domains are created with the current `SetupInformation`, `AppDomain.CurrentDomain.BaseDirectory` probably resolves to the same place there. That means the folder no longer has to be passed in, and the `SetData("installFolder")` handoff and the `Start(string)` parameter can go. `MainRefusesToStartWithoutALicence` still needs the folder to locate the executable, so it reads the shared field.

One edge case needs care. The `ServiceInDomain` copy unregistered every registered channel and only stopped listening on receivers. The shared `Stop` keeps the `ServiceTests` form, which touches receivers only. Only listening channels hold a port, so this is probably equivalent, but I should still check that no test depends on client channels being cleared. The thread-and-join detail and its comment must move along with the code, or the reason for it is lost.

After this, each test file drops its `System.Runtime.Remoting.Channels` import, and the ones that no longer use threads drop `System.Threading` too. No new test is needed. The existing suites should behave the same, especially when run together in one process, where a leaked channel would show up as a port already in use.